The sensor audio pipe can only detect gaps from a relative timeline value on each push. The board now sends audio frames with a sequence number and a timestamp, and when frames are lost on the link the playback closes up around the loss. This shifts later audio earlier. After a board restarts its stream, stale buffered audio plays out ahead of the new stream. I want the pipe to accept sequenced frames, fill missing frames with silence, and drop buffered audio when the stream restarts or the loss is too large.

Today the timed push path in the pipe processes the int16 samples into floats. Under `ringLock` it asks `AudioGapPolicy.ForTimelineMs` for a gap decision against `lastTRelMs`. On `GapKind.Clear` it resets `head`, `tail` and `count`. On `GapKind.Insert` it writes `SilenceSamples` zeros. Then it writes the processed samples. There is nothing that reasons about sequence numbers, so a frame carrying seq/ts has no way to tell the ring that frames 11 and 12 never arrived.

I'll add `PushInt16Sequenced`, which takes `seq` and `tsMs` along with the samples. It processes them the same way, using a stack buffer up to 1024 samples and a heap array above that. It asks `AudioGapPolicy.ForSequence` for a decision based on `lastSeq`, `seq`, `lastSeqTs`, `tsMs`, the sample count and the ring length. Seq and ts are stored separately from `lastTRelMs`, so the timed and sequenced paths don't disturb each other's gap judgement. Rather than copy the clear/insert/write block, I'll factor it into `WriteAfterGapLocked` and have both paths call it with the sliced span. The timed path then behaves exactly as before.

The policy function and the new `lastSeq`/`lastSeqTs` fields need to exist elsewhere. The gap-size rules probably live in `ForSequence`, for example treating a seq going backwards as a restart, and that still needs a look. The first sequenced push also needs a sensible starting value for `lastSeq`. The test should pin down two cases. In the first, seq 10 then 13 with 256-sample frames yields 1024 buffered samples: the first 256 are audio, indices 256 to 768 are exactly zero, and the rest are loud. In the second, seq 14 followed by seq 0 leaves only the 256 new samples buffered.